When a TorrinixServicePrincipal is read from XML, its role scopes are looked up under a different name qualification than appId, ownerId and spn. As a result, roleScopes written with the usual prefix is probably missed. All four fields should resolve the same way.

In the XML-reading constructor of TorrinixServicePrincipal, appId, ownerId and spn are all read with defaultPrefix and nsmgr. roleScopes is the exception: TryGetRoleScopesFromElement gets an empty string as its prefix. The comment above that call even points out the mismatch. If the helper builds its lookup from the prefix the way the other getters probably do, an element qualified with the default prefix will not match. RoleScopes would then come back empty or missing while its sibling fields load fine. I don't see a reason for roleScopes to live in a different namespace from its siblings, so I'll pass defaultPrefix to match them. The comment will now describe the alignment instead of the mismatch.

I still need to check how TryGetRoleScopesFromElement treats the prefix. I also need to check whether any serializer writes roleScopes unprefixed, because that would need the same fix. A test should read a document where every element carries the default prefix and assert that RoleScopes is populated alongside ApplicationId, OwnerId and ServicePrincipalName.